On Linux under Mono, opening a generated report file from the report support form does nothing useful. Neither does the "order a change" action that opens a mailto link. Both should hand the file or link to the desktop's default application, as they do on Windows.

Today, after writing the report bytes, the code calls Process.Start(FilePath) when IsOpen is set. It relies on the shell to pick the program registered for the file's extension. The mail action calls Process.Start with a bare "mailto:" URL. Mono's Process.Start doesn't pass a document or URL to the desktop, so neither call opens anything. The simplest cross-desktop route is to start xdg-open and give it the target as its argument.

The path can contain spaces and Cyrillic, and the mailto body is full of spaces and text. So I wrap each argument in literal double quotes. Otherwise it would split into several arguments. The mailto string keeps its %0A encoded line feeds, and the closing quote has to come after the last fragment.

A test can't observe the spawned viewer. It can check that the report file is still written and its path returned, and that the Try/Catch still catches a failure to launch.